The first call to AndroidUtil.GetInstance() goes wrong. The singleton it hands back is not a real component attached to a GameObject, and the setup also probably recurses without end. Callers need one properly attached AndroidUtil, holding the Android activity reference, returned on every call.

Today GetInstance builds the instance with new AndroidUtil() on a MonoBehaviour. The private constructor then creates a GameObject named "AndroidutilObj" and calls AddComponent<AndroidUtil>(). AddComponent runs the constructor again, so each constructed object tries to add another component. That is probably endless recursion. Even if it stopped, GetInstance overwrites _instance with the object made by new, and that object is detached. So the component that briefly held the singleton slot is thrown away, and the caller gets an object Unity does not manage.

I'll move the GameObject creation and AddComponent call into GetInstance. The constructor then only fetches currentActivity from UnityPlayer and stores it in mActivityContext. The component AddComponent creates is then both the one holding the activity reference and the one stored in _instance. I'm keeping the existing _instance == null check. With Unity's null handling, a destroyed object probably also counts as missing, so a fresh GameObject would be made. A test should check three things: repeated GetInstance calls return the same component, that component is attached to an "AndroidutilObj" GameObject, and its activity context is set.